The protected virtual raise_ methods for the NVR-list and file-archive-list events take parameters called value0 and value1, and their local delegate copies share the event's own name. Subclasses overriding them cannot tell which string is which. The parameters should be named for what they carry, and the methods should read clearly, with no change in behaviour.

raise_NvrListAdd copies m_nvrListAdd into a local, checks it for null and invokes it with the one uuid. raise_FileArchiveListAdd does the same with m_fileArchiveListAdd and two strings. The only thing telling a reader that value0 is the data-store uuid and value1 the recorder uuid is a comment. Naming the locals after the events also makes them look like the events themselves. Since these methods are protected virtual, the parameter names are part of what overriders see. I'll rename the parameters to nvrUuid, dataStoreUuid and nvrUuid, and call each local copy handler.

The copy-then-check pattern stays, along with its comment explaining why the field is copied before the null test. The comment in raise_FileArchiveListAdd that spelled out the argument order can shrink, because the names now say it. The same naming applies to raise_ManualRecordStateChange and raise_ManualRecordError, so the event classes stay consistent. Positional order and types are unchanged. Callers should need nothing, though any subclass overriding these methods probably deserves a look for matching names. A test only needs to check that subscribers still receive the same arguments in the same order, and that raising with no subscribers does not throw.